The ore count a player has after this scenario in village "ora" is one lower than the game should give. The expected amount goes from 3 to 4, and the Smith's iron ore quest in "ros" then shows 2 of 3 instead of 1 of 3. The tests should reflect this.

The test for the "ora" scenario checks that the plot UI hides, gold shows "1100", oran info is 20, and the first hero's heroId is 3. It also checks that Ore(play, "ora") equals 3. The iron ore quest test talks to NPC 81 in "ros" and expects the needItems counter to read "1/3" in red, with "Bring me 3 iron ore." from the Smith. The ore amount the player should start with, or gain here, is now one higher, so both expectations are stale. Whatever sets that amount is probably data or logic outside this file, and I still need to look at where it comes from.

I only change the expected values: Ore becomes 4, and the counter text becomes "2/3". The gold, oran and heroId checks stay as they are. The counter colour should stay red because 2 is still below 3. That confirms the quest is still not satisfiable, so I keep the red-colour assertion as it is.